The CNAB generator screen's server actions for searching, uploading, downloading the generated file and loading accounts for an originator do not all require the CNAB generator permission that governs the screen. A user without that permission can still call them directly. These actions should enforce the same permission as the screen. Separately, generated files are kept in a shared in-memory list that concurrent uploads and downloads change with no coordination. This can corrupt the list or lose entries under load, and it needs to hold up when used in parallel.

Right now `Buscar`, `Upload`, `DownloadArquivo` and `CarregarContas` carry only their HTTP verb attributes (plus `ValidateInput(false)` on `Upload`), or none in the case of `CarregarContas`. Anyone who can reach the controller can post a search, upload data, fetch a generated file by guid or list accounts for any `idOriginador`. The project already has a `RecAuthorize` attribute that takes a permission name. I'll put `[RecAuthorize("GeradorCnab")]` on each of the four actions. That ties them to the same permission the screen probably uses, and it fits how other controllers are likely guarded. Doing it per action rather than on the class keeps me from changing behaviour on anything else in the controller that I haven't reviewed. It's worth checking that the GET action that renders the page already has the same check.

`_dadosGeracao` is a `List<GeradorCnabDados>` shared across requests. It is probably static, since a guid from `Upload` is looked up by a later `DownloadArquivo` request. `Upload` calls `Add`, and `DownloadArquivo` does `FirstOrDefault` and then `RemoveAll`, all with no synchronization. `List<T>` isn't thread-safe, so parallel requests can corrupt it. I'll wrap those operations in `lock (_dadosGeracao)`. I'll keep the lookup and the removal in one critical section so two downloads of the same guid can't interleave between them. Building the `File` result stays outside the lock. A concurrent dictionary would also work, but a lock is the smallest change and keeps the current `List` and `RemoveAll` usage.

Tests should show that each of the four actions rejects a user without the permission. They should also show that concurrent uploads all end up retrievable, and that an entry is gone after its first download.